The security question view model tracks its busy state in a field and public property whose name, "sdf", says nothing about what it does. Anyone reading the loading, fetching and submit paths has to work out from context that this flag drives the busy indicator for security question work. We want the flag named for its purpose, security question activity, across its backing field, public property and every place that sets it. Behaviour must not change: the indicator should still turn on when work starts and off on every success, failure and exit path.

Right now the view model keeps a private bool, issdfActivityInProgress, exposed through a public property, IssdfActivityInProgress, whose setter goes through Set(ref ..., value). Every long-running path sets it to true at the start and false at the end. That covers LoadSecurityQuestions, LoadSelectedSecurityQuestion, and the submit flow that reports telemetry as "OnNextClickedAsync". The flag is plainly the busy state for security question work, but "sdf" hides that. It is the only field here with a name that carries no meaning.

I'm renaming the backing field to isSecurityQuestionActivityInProgress and the property to IsSecurityQuestionActivityInProgress. That matches the naming the rest of the class already uses, such as securityQuestionAnswer, securityQuestionsDescription and SecurityQuestions. I'm keeping the Is...InProgress shape so it still reads as a boolean state. I considered a generic name like IsBusy, but this class has other state, IsTapped for one, and the longer name says exactly which work the flag covers.

This has to be a pure rename with no change to when the flag flips. Every assignment needs to move over. That includes the ones in the outer catch blocks, in FetchSelectedSecurityQuestions' HttpRequestExceptionEx and general Exception handlers, in the nested ServiceAuthException, HttpRequestExceptionEx and Exception handlers inside the submit flow, and in the finally block that also resets IsTapped. I also need the branch where updateSetValue and SetValue both equal 4. There, SubmitCommand on App.Locator.SetUpSecurityQuestionViewModal runs and the flag is then cleared. In the branch where only SetValue == 4, the flag is not cleared right away, and I'm leaving that as it is. The compiler will catch any C# reference I miss, which is why I'm changing the field and the property together rather than adding an alias.

The real risk is outside C#. Set probably raises PropertyChanged using the caller member name, so the notification name changes along with the property. Any XAML page that binds an activity indicator or IsEnabled to IssdfActivityInProgress would quietly stop updating. String bindings are not checked at compile time, so the spinner would just never appear. I still need to search the views, and any converters or styles, for the old name and update them. The same goes for any other view model or test that reads the property by name or through reflection.

For edge cases, the flag is reset in several places on the failure paths, and every one of them must still reset it. Otherwise the indicator could stay stuck after an error. The finally block in the submit method stays as the last safety net, so whatever the nested handlers do, the flag ends up false once that method exits. The early return before the flag is set to true also stays, so that path never shows the indicator.

A test should pin down the behaviour, not the name alone. Setting the property should raise PropertyChanged for the new property name. Loading security questions with a failing fetch should leave the property false afterward. A successful load should leave it false as well. If there is a UI or binding test for the security question page, it should confirm the busy indicator is tied to the renamed property, since that is the one break the build won't catch.